The host's sprite kits currently get an empty animation library, so any attempt by UIPlayer to play a player or goalkeeper animation finds no clip. Every kit should instead carry a blank clip for each animation UIPlayer knows, for both field players and keepers. Sprites should keep their placeholder size.

BuildSpriteKits creates an "Animations" object under the SpriteKitManager, adds a tk2dSpriteAnimation and leaves its clips unset. Every kit key shares that library. So when UIPlayer looks up a clip by name, such as a run or dive in some direction, nothing matches. The library needs real clips, named the way UIPlayer.AnimationNameToIdentifier parses them. I don't want to hand-maintain a long name table inside the kit builder. I'll move the library construction into its own static builder. It generates the "player_"/"goalie_" name combinations over directions and animation groups and keeps only names that AnimationNameToIdentifier accepts. It also skips a name when its id was already taken, so the parser stays the source of truth.

The clips get no frames, which probably means the sprite keeps its placeholder size. That needs checking against how tk2d handles playing an empty clip. BuildSpriteKits then just calls the builder with the same parent, and the "Animations" object name stays as it is. A test should check that every generated name resolves through AnimationNameToIdentifier and that no two clips share an id.